The sound-effect setting is checked across many screens by comparing it with a bare 0 to decide whether to play a clip: console spin and auto-spin sounds, popup close sounds, wheels, jackpots, level-ups and so on. The number hides what "off" means and ties every caller to one particular numeric value. The checks should read as "effects are switched off" in terms the setting itself defines. Behaviour must not change: effects play whenever the setting is not off and stay silent when it is.

In GameConsole_pre, four places gate audio on m_SettingDB.V_Effect != 0. These are the auto-spin clip when AutoSpinPlane turns on, the spin clip when V_UseDoubleCoinResult is positive, the free-spin branch after that, and PlaySpinEff. Many other views use the same test, and MoveBar_pre uses the inverted == 0 early return. The setting is probably moving to the EM_EffType enum. C# still accepts a literal 0 against an enum, so the build would not catch a stale comparison. That is exactly the risk: if Close is not the zero member, or the values are reordered later, every "!= 0" quietly checks the wrong state.

I am replacing each literal with EM_EffType.Close and keeping the operator. Every != stays !=, and MoveBar_pre's == stays ==. I am not adding a helper such as an IsEffectOn property on the setting DB. That would be neater, but it would touch every call site's shape. A one-to-one substitution keeps the change mechanical and easy to review. I should check that Close really is the "off" state, meaning the value the settings UI and any save/load code write when effects are disabled. Persisted ints from old saves also need a look to make sure they map correctly.

The rest of the project still needs a search for any remaining V_Effect compared with 0 or 1, including == 1 forms. A test should pin down that setting Close suppresses each clip and that every other value plays it.